The printer picker action behind the user, report, secure-job and job-accounting screens depends on the build. Without PRINTER_DEVICE_PROPERTIES, it falls back to an older version that returns the `_PrinterSearch` partial, capped at 50 results. The same search should behave identically in every build configuration, so the picker stops differing between builds.

Right now the controller holds two versions of the printer selection action. The `#if PRINTER_DEVICE_PROPERTIES` branch has one version, which builds its result inline. The `#else` branch has a `PrinterSelect(string search)` that calls `_printerService.Search` with `FilterText` set to the search text, `ConnectionType` cast from -1 and a `PagingInfo` of `PageSize` 50. It then renders `_PrinterSearch`. The `#else` branch also carries the "printers of a list of ids" action and, probably, more. So the action a client gets depends on a compile symbol. I want the device-properties version to be the only one. That means lifting it out of the conditional, deleting the old `PrinterSelect`, and putting the remaining legacy-only actions behind `#if !PRINTER_DEVICE_PROPERTIES`, keeping the existing `#endif` matched.

Both versions share the same authorization attributes, so only the body and the result shape change for legacy builds. I still need to check that everything the promoted action uses is compiled in without the symbol. I also need to check whether any legacy view or script still expects the `_PrinterSearch` partial. A test should build both configurations and confirm that exactly one printer selection action resolves in each, with the same policies and the same response shape.